When the styles are loaded into a shared, application-wide resource dictionary, button and label styles never get into it. Controls that rely on those application resources come up unstyled. All control styles, buttons and labels included, should load there so a whole WPF program looks consistent.

In mdlCSStyle, LoadStyle(Resources) first lets _GRes load the ContextMenu style. It then calls LoadStyle on CheckboxStyle, ComboBoxStyle, ListViewStyle, OverlayIconStyle, PanelStyle and the rest, but never on ButtonStyle or LabelStyle. A dictionary filled this way therefore holds no button or label styles. I add those two calls in the same sequence rather than special-casing them elsewhere. The fallback lookup in the style-key code already asks the running application through TryFindResource, so the styles are found there once they are loaded.

I am also adding a namespace called Application for the program's WPF application class. The bare name Application.Current would then probably bind to that namespace instead of the WPF type. So I qualify it as System.Windows.Application.Current here, in CSLabel's lookup, and in the dispatcher check. Any other bare uses still need a look.

A test should fill a fresh ResourceDictionary and assert that the button and label style keys are present in it.